The grapple and throw logic in ReaperBrain is hard to read. Locals in the aiming check are named num1 and num2. Locals in the spike and wall searches are named magnitude, yet they hold a squared distance. Comparisons carry a redundant cast to double, and the held-entity check wraps an explicit bool conversion around the call. Anyone tuning the Reaper's grab angle or its throw-target selection has to decode these before they can reason about the behaviour. The goal is for this code to read clearly while the Reaper behaves exactly as it does today.

The aiming step takes the XZ offset to the target and turns Atan2 into degrees, stored in num1. It then takes Mathf.DeltaAngle from entity.body.angleOfForward to that heading, stored in num2. A grab is attempted only when the absolute value of num2 is under minAngleToGrab and FindThrowTarget succeeds. The comment already explains the heading and the delta. The names do not, so I'll call them targetHeading and headingDelta. That way the condition reads the same as the comment.

In the two raycast loops, the spike pass and the wall pass, a local named magnitude is computed as sqrMagnitude of the hit point minus the body position. It is then compared against wallCheck or sectionCheck, and on success it becomes the new best value. Calling it magnitude is misleading because it is a squared distance, and someone could easily compare it against a plain distance later. I'll rename it hitSqrDistance in both loops. I won't merge the two loops into a shared helper. They write different flags (foundSpike and foundWall) and different distance trackers, so merging them is a structural change and beyond a readability pass.

The comparisons cast the float to double before comparing it with another float. Comparing float against float gives the same result for ordinary values, so I'll drop the cast. The strict less-than stays as it is. The grappling check casts GetHeldEntity() to bool. If that method returns a Unity Object, its implicit bool conversion already applies inside &&, so the cast is noise. I still need to confirm the return type before removing the cast. If it returns something without a bool conversion, the code will no longer compile.

Nothing outside these methods should need to change, because every renamed variable is local. No existing test is likely to reference them. What is worth confirming is the unchanged behaviour. A target dead ahead with a reachable wall or spike should still be grabbed. A target outside minAngleToGrab should not be grabbed. When several colliders are hit, the nearest hit by squared distance should still be the one stored in _throwTargetPos. A grappling Reaper that is holding an entity should still trigger SetEngineOverride and ThrowTarget.